In the level's fight, the brute waiting to the SOUTH behaves like an ordinary enemy when it attacks: the player can simply raise the shield and its blows are stopped. The brute should be more dangerous than the guards. Its armour already always protects it, and now no shield should stop its blows either, so the player has to deal with it in other ways.

The scene builds the combat queue with two guards to the NORTH and a brute to the SOUTH. The brute's definition is created inline inside the queue element with Enemy(fight, "brute", 10, 100), so there is nowhere to tweak its stats before it goes into the list. The enemy data probably already has a stats flag, bIsUnblockable, that the combat code checks when the player is protecting. I only need to set it on the brute.

I'll create the brute definition first as a local variable, set data.stats.bIsUnblockable to true on it, and then pass that variable into the SOUTH element. That is cleaner than adding another parameter to Enemy just for this one flag. The guard stays inline and unchanged. The shared moves sequence is also unchanged. The tests need to show two things: the shield still cuts a guard's hit, and the brute can still be opened with a push and then a rear swing, with the fight ending in explore. The fixture summary should say that no shield stops the brute's blows.